When someone picks a project and estimate through the selection dialogs, the estimate's own creation date (作成日, stored in its M900 record) is never handed back. The later freshness check then compares against whatever date the caller passed in, or a stale one. The selection should return the chosen estimate's 作成日 so that the check compares the right data. If the estimate has no recorded date, the current value should stay.

Right now the selection routine opens the project tree (frmTV) when no project number is supplied. It then opens frmSekisan to choose an estimate and reads the SekisanNo, Level and similar values back into intSekisanID and the rest. datDataSakusei is never touched, so the M900 作成日 comparison in DataManager_GI only works if the caller already put a 作成日 in the dictionary. The GI test currently does exactly that to get by. I want the date to come from the estimate that was actually chosen.

I'll track whether a dialog made the choice with a flag, blnDialog. It gets set after the tree form and after frmSekisan.ShowDialog. When intRtn is -1 and the flag is set, I walk varTEnumer and read the "作成日" parameter out of the T031_M900_ column for intSekisanID with SkStringData.PrmGet. Only a non-empty value is parsed into datDataSakusei. I don't overwrite the date on every pass, because a caller that supplied the project number and date itself should keep its own value. A missing record also leaves the value as it is. Because the retry loop in DataOperator reselects, it must drop the old "工事No" and "作成日" first, or a stale date would survive. The GI test should leave 作成日 out of the input and assert that dic("作成日") comes back as 4/1/2026 after both dialogs.